Two cancelable routines in the engine, the timed delay and the pending HTTP request, each carry their own copy of the same cancel flag, non-retrying status and frame-by-frame wait loop. Any fix to one copy can miss the other. They should share one implementation and behave exactly as before.

Today DelayCancelable and PendingRequest each implement Cancelable by hand. Each keeps a private IsCancelled, returns false from IsRetrying, and runs a coroutine with the same shape. It yields one frame so nothing fires during the starting call. It then yields frame by frame until a condition holds, stops if cancelled, and calls the completion action only if still not cancelled. The two differ only in the condition (elapsed stopwatch time versus Reply.IsCompleted) and the action. I'll move that shared logic into an abstract base with a virtual Cancel, a protected IsCancelled with a private setter, and a WaitUntil(ready, done) helper. Each class then supplies only its condition and action.

PendingRequest must still cancel its CancellationTokenSource exactly once. So it overrides Cancel, keeps its !IsCancelled guard, and calls base.Cancel() because the setter is private. One subtle shift: Wait no longer contains yield itself, so the stopwatch starts when Wait is called rather than on the first MoveNext. Callers probably start the coroutine right away, but that still needs a look. Tests should pin down four things. No action runs during the starting call. A cancel before readiness suppresses the action. The delay fires only once the elapsed time reaches the requested seconds. A repeated cancel on a request cancels the token only once.